Now that attendance can run on MySQL, some statements on the daily attendance table fail because the server does not accept the bare column name Portion. The day-lock update in the swipe/attendance flow must work on MySQL, or approved swipes never mark the day.

The builder starts with "Update DailyAtten set DayLock=1, DAType1='DP', UDAType1='DP', Portion=1, …" and then appends InTime or OutTime parameters depending on mInOutMode. On SQL Server and Access the unqualified Portion is accepted. The MySQL-family server probably reads PORTION as a keyword, so the statement fails to parse there. Neighbouring selects that list Portion on DailyAtten, or on a table named by tablename, get the same fix.

I could quote the identifier, but that means brackets, backticks or double quotes depending on the database, plus a switch on BraneBex.GetDatabaseType. Writing DailyAtten.Portion works in every dialect without branching, matching how the other queries are being fixed. Whether every target accepts a table-qualified column in SET, Oracle especially, still needs a check. A test should approve a missed swipe through the workflow and assert that the day's DailyAtten row ends up as DAType1 'DP' with the expected TotHrs.